The "FullDateText" and "ShortDateText" strings built from date columns currently come out in whatever culture the server thread runs under. On a non-Gregorian culture such as Thai, the year can be wrong. These strings should always be dd/MM/yyyy (with HH:mm for the full form) in Gregorian form, so client code can parse them reliably.

When a row's date column is not DBNull, the converter casts the value to DateTime and calls ToString with "dd/MM/yyyy HH:mm" and "dd/MM/yyyy". It passes no format provider, so the current thread culture supplies the calendar and the separators. The format string uses the "/" placeholder, which takes the culture's date separator rather than a literal slash. A culture with a Buddhist calendar would also shift the year. The pattern is fixed, but the output still varies by server setting.

I'll pass the DateTimeFormat of an en-US CultureInfo to both calls. That keeps the Gregorian calendar and a real "/" separator. I want to leave the thread culture alone, because other output probably depends on it. CultureInfo.InvariantCulture would also work. I'll use en-US to match the English date strings used elsewhere, and I'll check that System.Globalization is imported. The DBNull branch does not change. A test should run under a Thai thread culture and check that a known DateTime produces the Gregorian year with slashes and 24-hour time.